The Update Profile screen has no test covering it in the Issue9 account suite, although sign-in and picking a student already have tests. A parent opens Update Profile from the menu after picking a student. The form should show the student's existing details, such as school name and selected division. It should reject a pincode that is not six digits. Once the pincode is fixed it should save the student and confirm with a success message. This flow needs a test so that later changes to the profile form, its lookups or the save call cannot break it without anyone noticing.

The existing tests in Issue9AccountTests follow one pattern: register canned replies with Reply, sign in with a JSON member payload, pick the student from cvUserList, and then drive the app with Do and check the page text and the recorded Requests. The Update Profile flow is not exercised at all. I'll add a Job3 test in the same style. The edit page probably loads learning mediums, boards, standards and divisions when it opens, so I stub GetLearningMedium, GetBoard, GetAllStandard and GetDivisionByStandardId with small lists. I also stub UpdateStudentMaster to return true so the save can complete.

The sign-in payload has to carry a full student record: school, board, class 6, division 2, medium, gender, language, and a deliberately five-digit pincode "41100". That lets one test cover both prefill and validation. After "menu Update Profile" lands on EditProfile, "show" should list lblSchoolName with "Green Valley School" and pickDivision with division B selected. Division B shows that the division list was fetched and that the stored DivisionId was matched against it. The first submit should show "Please enter pincode in 6 digit only." The test then dismisses that with Ok and types 411001. The second submit should show "Profile information updated successfully."

On requests, I want to pin the PUT to /api/Candidate/UpdateStudentMaster as an exact entry. I also want to check that the division lookup was called with standardId=6 and schoolId=7, taken from the student's class and school. Matching with StartsWith and EndsWith keeps it tolerant of whatever query parameters come earlier, as the GetStudentTask check already does. I still need to confirm the real prompt text and the alert button label in the edit page before relying on them. No production code should need to change for this.